When several components are refused at once, only Azure AD gets its own status entry. Every other component, Teams and Skype included, writes under the OneDrive ("_OD") entry in AG_COMM. A Teams over-limit warning can therefore hide or replace OneDrive's "No License Found" text. Each component's status should be kept separately so an administrator can see why each one is not being tracked.

In the loop over domainInfoToEnqueue.ComponentWiseLicenseStatus, strLogFile is "_AD" for LicensedComponent.AzureAD and "_OD" for everything else. The switch above already gives each component its own suffix, so this branch is the odd one out. A Teams status of EnabledUsersExceedLicCount ends up in AG_COMM_OD next to, or over, OneDrive's entry. I'll make this branch match the switch: "_SKYPE" for Skype, "_TEAMS" for Teams, and "_OD" kept as the fallback for any component not named. I'd rather not refactor the two places into a shared helper for now. Copying the mapping keeps the change small, though the two copies need to stay in step.

The existing end-to-end test only refuses Azure AD, so it never reaches this path for the other components. I'll also write refusals for OneDrive ("No license found") and MS Teams (the enabled-users-exceeded warning). After the retry pass, the test should assert that AG_COMM_OD contains "No License Found" and that AG_COMM_TEAMS contains "enabled users has exceeded". The capitalisation suggests the stored text comes from the code's own message per reason rather than the refusal string, but I should check that. Keeping both asserts pins down that the two components no longer share a key.